The test for a refused player-of-the-match reward claim checks, after a forced POM_REWARD request, that the server never granted product 8100. It only waits ten quick frames, so the request may still be unprocessed when the check runs. It needs to wait long enough for the check to mean something.

Right now the test sends a POM_REWARD request for "pom1" through ServerConnection.Instance.SendRequest, calls Frames(10, 0.1f), and then asserts that the user's Products has no key 8100. The request is probably handled asynchronously, on another thread or over a socket. In that case ten frames may finish before the server has looked at the request at all. The assertion would then pass no matter what the server does, so a server that wrongly grants the reward would go unnoticed.

I'll stretch the wait to twenty iterations. Each one advances a single Frames(1, 0.1f) and then calls Thread.Sleep(10), which gives real wall-clock time for the request to be processed while the game loop keeps ticking. That is simpler than adding a response callback for a request that is expected to be rejected. A wait-until loop on the product key wouldn't work either, because the expected outcome is that nothing ever changes. The test still has to pin down that 8100 stays missing after the server has really had a chance to act.